Reading the current migration from the database swallows every PostgreSQL error and reports that no migration is applied. Connection, permission or syntax failures get mistaken for a fresh database. Only the expected "no table yet" or "no rows" cases should mean no migration. Other errors should surface to the caller.

The sync and async methods that fetch the latest migration run a scalar query and catch any PostgresException, returning null. The null is probably read as "no migrations applied". So a permission problem, a bad query or any other server-side failure quietly looks like an empty database. The migrator could then try to apply everything from scratch, or hide the real failure. Only two server errors are legitimate ways of saying "nothing here yet": the migrations table does not exist yet (UndefinedTable), and the offset clause gets an invalid row count (InvalidRowCountInResultOffsetClause).

I'll narrow both catch blocks with an exception filter on SqlState using the PostgresErrorCodes constants. A filter keeps other exceptions propagating with their original stack, which is better than catching and rethrowing. Both methods must change identically. Tests should check that a missing table still returns null, and that an unrelated error, such as a permission denial, now throws instead of returning null.